If the service connection comes up just after the shell checks whether communication is established, the main view is never prepared. Startup then hangs on the "navigation will be triggered after establishing" path, because the event that should trigger navigation has no handler yet. The shell must prepare the main view in every case, without handling any connection twice.

The startup method first awaits WaitForInitializationAsync on the service communication. It then checks _serviceCommunication.IsEstablished. If that is true, it prepares the main view; if not, it only logs that navigation will follow once the connection is established. Only after this does it subscribe OnServiceCommunicationEstablish and OnServiceCommunicationDrop. The existing comment admits the gap: an Establish raised between the check and the subscription finds no handler, and the UI waits forever. Subscribing late was meant to keep a connection made during the wait from being handled twice.

The fix is to move the two subscriptions so they sit between the wait and the IsEstablished check. A connection made during the wait is then still seen only through the check. One that arrives after the check reaches the handler. I'm not adding a lock or a second re-check, because reordering closes the window on its own. One edge case remains: if Establish fires after subscribing but before the check reads true, the main view could be prepared both by the handler and by the check. I should look at whether the preparation is idempotent or needs a guard. A test should raise Establish right after IsEstablished returns false and assert that the main view gets prepared exactly once.